The channel manager library has two problems. After it looks up the interface URL for a hotel, it leaves the database connection open, so connections pile up during normal use. Its error log also stamps each appended entry with the wrong date. The connection should be released once the lookup finishes, and every log entry should carry the time the error was written.

The method builds a query against YYINTM0102 for the I_URL matching company, hotel, CM_ID and method, and reads the value with objDb.wsGetVal. Nothing afterwards closes objDb, so every call probably leaves a connection open until the pool runs out. The fix I want is to call objDb.wsCloseConnection() right after the value is read. The URL is already held in strgurl, so nothing later in the method should need the connection. I still need to check that code further down doesn't reuse objDb without reopening it. A try/finally would be sturdier, but I'm keeping this change small.

In the logging branch that appends to an existing file, each entry's header is taken from File.GetLastWriteTime(myFilePath). That is the time the file was last written, which is the previous entry, not the current error. Using DateTime.Now fixes it. A test should append twice with a gap between the writes and check that the second header shows the current time. It should also check that repeated URL lookups no longer leak connections.